The time zone picker lists the system's zones in whatever order the system returns them, so users have to hunt for their zone. When a user chooses a time zone, the list should run in order of UTC offset. Other code that uses the current list should keep getting it as it is today.

The existing list builder walks TimeZoneInfo.GetSystemTimeZones() and adds each zone's DisplayName and Id to a Pridavex LIST in the order the system returns them. That is fine where the list is only used to look up ids, but a person scanning a picker expects zones in offset order. I could sort inside the existing method. However, other callers probably rely on it, and I would have to check each one. So I am adding a separate display-oriented builder that orders by BaseUtcOffset through LINQ's OrderBy, which needs a System.Linq import. The existing method stays untouched.

BaseUtcOffset ignores daylight saving, so ordering follows standard offsets and not the offset in effect today. That is the usual convention for pickers. OrderBy is stable, so zones with equal offsets keep the system's relative order. The picker code elsewhere has to switch to the new method.

A test should pin down four things. Offsets never decrease along the list. The set of ids matches the system list. Each item pairs a DisplayName with its own Id. Ties keep the system order.